The local variable that holds the raw speed text from the grid's "Speed" cell is named `intSpeed`. The name suggests an integer even though it holds a string. It sits right beside the parsed integer `iSpeed`, which makes the drawing loop confusing to read and maintain. Rename the variable so the code reads clearly, with no change in behaviour.

In the loop that draws each row's object, I read the "Speed" cell with ToString() into a string called `intSpeed`. If that string is null or empty I default it to "1", then parse it with Int32.Parse into `iSpeed`, which goes to MakeObjImg. So the variable named "int…" holds text, and the variable named "i…" holds the number. The string is also read right after `clrStr` and near `clockwiseStr`, which use a "Str" suffix for text, so `intSpeed` breaks the pattern. Renaming it to `speedStr` follows that pattern and removes the clash with `iSpeed`.

This is a pure rename inside one block, with the same default and the same parse, so behaviour does not change. A non-numeric cell still makes Int32.Parse throw, as it does now, and I am not touching that here. The variable is local, so only its uses in this block need updating. A test only needs to confirm that drawing still uses the same speed values, and that an empty cell still acts as 1.